The two methods that swap the bullet and net prefabs in battle each copy stationId into a throwaway local before the async callback. The copy adds nothing and makes the code look as if it guards against a capture bug. Remove the noise and keep behaviour unchanged.

ChangeBulletInBattle and ChangeNetInBattle each copy stationId into stationIdTemp. They then pass a lambda to BCCache.Api.GetBulletPrefabAsync or GetNetPrefabAsync, and that lambda uses the copy when calling BCObjectPool.Api.ChangeBulletPrefab or ChangeNetPrefab. The copy is probably a habit from loop-variable capture. Here stationId is a value-type parameter that nothing in either method body writes to after the call, so the closure sees the same value whether it captures the parameter or the local. The copy is dead weight.

I'll capture stationId directly in both lambdas and delete the locals. I won't add a loop-style guard or any other restructuring, because nothing needs protecting. The prefab names ("bul_" and "web_" plus the id) and the callback targets stay exactly as they are. A test should still confirm that an async prefab load ends with the prefab change for the station id that was passed in.